The comment explaining the streak blend weight in the pixel-blending loop wraps its lines unevenly: the first line is short and the next one runs long. Re-wrap it so it reads cleanly and stays within a consistent line width, with its wording and the code's behaviour left unchanged.

The three-line comment above the sourceWeight calculation explains how the weight falls from nearly 1 next to the origin to 1/streakLength at the tail, with the example of streakLength = 10 and t = 1 giving 0.9 source and 0.1 existing. The text is correct, but the line breaks are badly placed. "next" is left dangling at the end of the first line, the second line runs noticeably longer, and the "t =" of the example is split from its value "1" across lines. I want each line to fill to a similar width and keep the example's "t = 1" together.

I am only moving the line breaks. The words, the example values and the indentation inside the if block stay as they are, and the blending arithmetic on the alpha channel is untouched. Because nothing executable changes, no other code needs updating and there is no behaviour for a test to pin down. The only check is that the build still compiles.